The nested loops that group disease records by model node are hard to follow. Their loop variables are named keyValuePair, keyValuePair2 and keyValuePair3, so a reader cannot tell which one is the part definition, which is the system entry and which is the disease. The innermost one is not even a key/value pair. I want these loops to read clearly for whoever maintains this grouping next, with the grouping results exactly as they are today.

The method clears modelBaseDiseaseDataDic and then walks three levels. The outer level covers every entry in StaticDataFileManager.PartDefineDataDic, the middle level covers every entry in issuePointDataDic, and the inner level covers each item in that entry's sysDiseaseList. When a disease's modelMark equals the part's NodeName, the disease goes under the part's NullObjectName. If that key already exists, the disease joins diseaseData and its sysCode is appended to syscode with no separator. Otherwise a new ModelNodeBaseDisease is created. The only trouble is the names: keyValuePair3 iterates a list of Sysdiseaselist items, and the numeric suffixes hide what each level means.

I rename by role: partPair for the part definition entry, systemPair for the issue-point system entry, and disease for the list item. I keep them as pairs rather than destructuring or switching to iterating .Values. The outer two loops really do iterate dictionaries and only use .Value, so switching would be a small structural edit. I want this to stay a pure rename that nobody has to re-verify for logic. The existing comment about codes being joined without a separator stays where it is.

The clearer names make one thing easier to see. A new entry takes its syscode from systemPair.Value.sysCode, while later entries append disease.sysCode. I am not touching that here; whether those two can differ needs a separate look. Nothing outside the method should be affected, since only local names change. A test should show that for a fixed set of part definitions and issue-point data, the resulting modelBaseDiseaseDataDic keys, diseaseData lists and syscode strings are identical before and after the rename.